When checks are loaded from the QuickBooks XML response, lines inside item groups come out wrong. If a check has more than one item group, the lines of later groups overwrite the lines of earlier ones. A single group with many lines can also overflow its arrays and stop the load. Separately, amounts, quantities, costs and exchange rates are read using the machine's regional settings, so on systems that use a comma as the decimal separator, values like "12.50" can be misread or fail. Every grouped line should be kept, and numbers should parse the same way on every machine.

Right now the check loader sizes every per-line array to node.ChildNodes.Count, the number of direct children of the CheckRet node. The comment says this works because each expense, item or group line is one of those children. That is true for ExpenseLineRet, ItemLineRet and ItemGroupLineRet. It is not true for the ItemLineRet elements nested inside an ItemGroupLineRet. Those are grandchildren, and they fill GroupLineAmount, GroupLineCost, GroupLineDesc and the other GroupLine arrays using a local index i.

There are two problems with that index. First, i is set to 0 at the start of every ItemGroupLineRet, so the second group writes its lines over slot 0 and up, wiping out the first group's lines. Second, a check with few top-level children can hold one group with many nested lines, and then i runs past the end of the arrays. I am fixing both together. I am adding a groupLineCount for the whole check. Each group starts i from that count, and the count is updated to i after the group. The nested lines then take consecutive, distinct slots across all groups.

Because the index now runs across the whole check, the GroupLine arrays need room for all nested lines. I am computing groupLineSize from a SelectNodes query on ItemGroupLineRet/ItemLineRet relative to the check node. I take the larger of that count and ChildNodes.Count, so these arrays are never shorter than before. The query builds its path from the same BriveVel.QBCheckList enum names that the loop already matches against node names, so the two stay in step. Only the GroupLine* arrays change size. GroupTxnLineID and the other group-level arrays are still indexed per group by itemGroupCount, and that count cannot exceed the number of direct children, so they can keep their current size. I am also updating the comment above the allocations so it stops claiming that no counter can exceed the child count.

I chose this over a per-group two-dimensional layout because that would change the shape of the public CheckList fields. Whatever reads GroupLine arrays still needs a look, though. Nothing in these flat arrays records which group a line belongs to. If a consumer assumed index 0 meant "first line of the current group", it now sees lines from all groups in order. It probably needs to track offsets itself.

The number parsing is a separate but related fix. Every Convert.ToDecimal call uses the current thread culture. QuickBooks writes numbers with a period as the decimal separator, so on a comma-decimal locale the values can come out wrong or throw. The comments already note that a FormatException here ends the whole load. I am passing CultureInfo.InvariantCulture to every such call: the check Amount, ExchangeRate and AmountInHomeCurrency, the expense amount, and the quantity, cost and amount on both item lines and group lines. The calls stay unwrapped, so text that is truly not a number still throws as before. I am not changing that behaviour here.

Tests should cover a check with two item groups, each holding two lines, and assert that all four lines land in slots 0 to 3 with the right values. They should also cover one group whose nested lines outnumber the check's direct children, and assert that it loads without an index error. Finally, a run with the thread culture set to a comma-decimal locale should show that "1234.56" parses to 1234.56 for amounts, quantities, costs and exchange rates.